Clicking Run in the redundancy server window can fail without any visible feedback when the runtime executable is missing. The work behind the button can run off the UI thread, so setting the wait/arrow cursor and writing a log line may throw or be lost instead of showing the "file not found" failure in the log grid. Run should always report its outcome in the grid and restore the cursor, from whichever thread it runs.

The start path checks `EnsureProjectsFolder`, picks `RunTimeLnx` or `RunTime.exe` depending on the platform, and sets `Cursor` to Wait before starting the process and back to Arrow in the `finally`. It then returns `Task.CompletedTask`, so it probably runs on a worker thread. Setting `Cursor` directly from there touches an Avalonia control off the UI thread and throws. When the executable is missing, the failure message that should reach `SendLog` never arrives, and the Arrow reset in `finally` hits the same problem. I could wrap the whole start routine in a UI-thread call, but that would block the UI while the process is launched. Instead I post only the two cursor assignments through `Dispatcher.UIThread.Post`. I also make `SendLog` check `CheckAccess` and re-post itself when it is called off the UI thread, so every background caller is covered at once rather than guarded one by one. Because both are posts, the Arrow reset is queued after the Wait set, so the cursor ends in the right state.

While I am in this file, the status-polling branches (Running and Local) both refresh the project info and flags through one helper. `SetProjectInformation` undersells what it updates, so those calls move to `UpdateServerIndicators`. Its definition needs a check so it matches. A headless test should open the window, click Run with no runtime present, pump the dispatcher, and assert that exactly one log line carries the formatted `RedundancyServer_Failed`/`FileNotFound` message for `RunTimeLnx`.